The B20 boss misbehaves in two ways. When a charge ends a volley, the volley it began can keep running, so a far attack may still follow the next charge. In phase two, if a rage barrage never hits the hero and the boss charges instead, it stays stuck and never resumes its normal move-and-attack loop. The boss should stop the volley cleanly and keep fighting after either rage outcome.

The `coroutine` field is set once in `LauchEnemy` to a fresh `Step2()` enumerator, and `ProjectOnHit` stops whatever that field holds. `OnHitAttack` starts Step2 from two places, with `StartCoroutine(Step2())`, so each run is a new instance the field never references. The stop in `ProjectOnHit` therefore misses the running volley, which carries on and can produce a far attack later. The smallest fix is to assign the enumerator to `coroutine` as it is started in both places. The existing stop then targets the live instance, and I do not need to track handles any other way. The initial assignment in `LauchEnemy` can stay as a placeholder. Stopping an enumerator that was never started is probably harmless, but that is worth a check. I will update its comment to match.

In the rage coroutine, only the teleport branch, where `isAttack2MoHit` is true, clears `isAttack2Rage`. The charge branch fires "RunAttackRage" and leaves the flag set, and that blocks `MoveAndAttack` in phase two. Clearing the flag in the charge branch as well gives control back in both cases.

Tests should pin down both fixes. After a charge ends a volley, the next charge should lead to a plain "Attack", not "Attack2". In rage, a barrage that fells the hero should be followed by a charge that reaches the revived hero for `damage3 * 1.2`.